Showing a message box that has no explicit button layout fails. The manager should fill in that box's button layout from the standard layout for its button type, such as OK, OKCancel or AbortRetryIgnore. Today it either crashes or uses a layout that does not match the requested buttons. Each box should get the layout for its own type, as its own copy, so that changing one box does not affect other boxes or the shared defaults.

Today ButtonDefaults and RequireRespond are flat bool arrays. ButtonLocationsInitialize picks a single row out of m_LocationsTable using an odd sum of MessageBoxButton values and clones that row. Later, when box.Response.buttonLocations is null, the code computes an index from buttonType times two plus resultDefaultButton. It then calls ButtonDefaults.GetValue(adjust) and casts the result to bool[]. ButtonDefaults holds bools, not rows, so that cast cannot succeed, and the index can also run past the six entries. The real need is to look up a layout by button type, which means keeping the whole table.

I will make both fields jagged arrays and assign each one a clone of m_LocationsTable. The lookup index then becomes just (int) buttonType. resultDefaultButton still matters afterwards, when the code handles MessageBoxResult.None, but it should not choose the row. Clone() is shallow, so the inner rows are shared between the two tables. That is acceptable because the per-box path already clones the row it takes.

Several points still need a look. The (bool[][]) cast only works if m_LocationsTable is really a bool[][] at runtime, so I need to check how it is created. The rows set by index, up to 7, must line up with the MessageBoxButton enum values. Any other use of RequireRespond probably indexes it as a flat bool array and will need updating. A test should open a box with null buttonLocations for each button type. It should check that the layout matches that type's row and that the array is a separate copy from the table.